When a report is printed in landscape, the output has to come out on landscape paper, with the page wider than it is tall. Today the printing test only compares the text of the printed PDF, so a page printed in landscape orientation onto portrait-sized paper would still pass. The test should also fail whenever the printed PDF's page is not landscape-shaped, so this regression is caught.

The printing test pumps the UI until the PDFs in the printed folder contain the last shown line. It then asserts that the extracted text equals "1 ページ" followed by the shown lines. The extraction runs `pdftotext -layout` through `PdfToText`, which starts the process with output redirected, reads stdout, waits for it to exit, then splits, trims and drops blank lines. Nothing checks the page geometry. The printer could get the orientation flag without the paper size following it, and the text would still match.

Poppler's `pdfinfo` prints a "Page size: W x H" line. I can run it on the first PDF in the folder, pull out the two numbers with a regex, and assert that width is greater than height. I'll pass `size.Value` as the message so a failure shows what was read. Starting a second process the same way as the first would duplicate code. Instead I'll move the start/read/wait part into a small helper that takes the tool name and arguments and returns stdout. `PdfToText` then becomes a one-line split over that helper, and the pdfinfo call reuses it. I also need a `System.Text.RegularExpressions` import.

There are a few edge cases. The regex accepts decimals, since pdfinfo reports sizes like 841.89. If the line were missing, the groups would be empty and `double.Parse` would throw, which still fails the test, just less clearly. Parsing could depend on culture. That probably holds for a '.'-decimal environment, but it is worth keeping in mind. The check runs only after the text assertion, so by then the file is complete.